SelectPagesDialog does not build: it refers to eight message identifiers, such as msgAWZ_UV_ME96, that nothing in the project defines. Without them the print preview app does not compile, so the page-selection dialog cannot be built or tested at all.

SelectPagesDialog uses several message names whose texts the project does not hold. The class keeps the last accepted start page, and OK_Clicked overwrites it only when the text box parses as an Int32. So these messages are probably the prompts or warnings the dialog shows around that input, but I still need to check each use site. The fix I want is the smallest one: a private const string for each name, whose value is its own name. That matches how ManualZoomDialog and JobPerPageSetPTHandler are being handled, and how the helper classes in the other namespaces return their own member names. The names look unclear, so I keep them exactly as the code spells them.

I could write guessed wording for each message, but that would invent user-facing text. I could also route the names through a resource lookup, but that adds moving parts without giving the real wording. With name-equals-value, any message that shows up at runtime names its own key, which makes it easy to spot and replace later. I will also look at whether any of these names are used where a different type is expected, since a const string would not fit there. A test should check that the project compiles, and that when an invalid start page is entered, the previous value is kept and the shown text equals the key name.